When I leave the gallery detail view while a character voice is still going, the voice-playing state can stay set, and a pending voice routine can keep running. Later voice playback then misbehaves. Leaving the detail view should fully end any voice in progress, and resetting the detail character should drop the previously loaded voice instead of letting it accumulate.

In the cancel branch, case "1", the code calls only AudioManager.instance._Stop(strSoundName) and AudioManager.instance._Play("cancel") before it restores the default UI. The voice is started elsewhere, probably through playCharaVoice, which likely runs a coroutine that sets gcMyRoom.bNowPlayVoice and waits for the clip to end. Stopping the sound leaves that coroutine alive, and bNowPlayVoice may never get cleared. So the room could go on thinking a voice is playing, or the coroutine could fire later. I'll call StopAllCoroutines() and set gcMyRoom.bNowPlayVoice to false directly in that branch. That is simpler than trying to track one coroutine handle. I still need to check that nothing else in this MonoBehaviour relies on a coroutine that should outlive the detail view.

In the reset path, strSoundName is cleared and the old entry is never released. I'll call AudioManager.instance._Destroy(strSoundName) before clearing it. I need to confirm that _Destroy tolerates an empty name on the first open. To test: cancel mid-voice, then check that bNowPlayVoice is false and that reopening plays the voice correctly.